Inventory bugs carry no data today. A bug does not know its class or its level, and adding gems or fusion resources to the inventory does nothing. Because of this, the new evolve screen, the battle creature and the gem purchase dialog cannot work. A bug should know its class, level and fusion state. It should be able to report its current form, element, damage per action, unlocked special attack, whether it is at max level, and what its next level costs. Bugs should sort by level. Adding gems or resources should really change the held counts, and the inventory should be able to list what it holds.

Right now `InventoryBug` is an empty `LootTable.Reward` subclass. `InventoryBugLevelSorter` is declared as an `IComparer<InventoryBug>` but has no `Compare` body. `GemsAdd` and `FusionResourcesAdd` are empty, so paying gems or granting resources leaves the `gems` and `fusionResources` counts unchanged. The code elsewhere in the project now relies on all of this. `UserPlayerCreature` reads `bugClass` and `level`, bumps `level`, and spends resources by passing negative amounts to `FusionResourcesAdd`. The purchase dialog pays by passing a negative amount to `GemsAdd` and asks `CheckIfCanLevelUp` to fill a list of needed amounts. `InventoryItem.GetItemForLootResource` expects an `allInventoryItems` listing.

I store `bugClass`, `level` and `isInFusion` on the bug, and I derive the current form with `PlayerCreatureType.GetFromBugClass(bugClass, level)`. I could cache a `PlayerCreatureType` reference on the bug, but the bug is persisted and its level changes in place, so a cached form could go stale. Deriving the form keeps the level as the single source of truth. `element`, `damageForAction`, `HasSpecialAttack` and the cost lookups all go through that form. `IsReadyForEvolve` compares the form at `level` with the form at `level - 1`, so it is true exactly on a level where the class changes form. `nextLevelDestinationPlayerCreatureType` is a separate field for entries that stand for a form the bug has not reached yet, and `IsNextLevelDestinationFiend` just checks whether it is set.

`CheckIfCanLevelUp` has a dual job. It appends every cost of `levelUpCosts[level]` to `needed`, and it returns whether `have` covers each cost. It checks `IsAtMaxLevel` first, before indexing `levelUpCosts`, so a maxed bug returns false and leaves `needed` empty. The purchase dialog passes an empty `have` list only to collect the costs, so the return value there is always false whenever there is any cost. That is fine, because the dialog ignores it. `CostForIngredientToEvolve` indexes `levelUpCosts[level]` without that guard, so callers should probably only use it below max level. I also need to check that `levelUpCosts` really has an entry per level. The damage formula multiplies the form's `damageMultiplier` by the action's base value and by its level multiplier raised to the bug's level, then truncates to an int.

The sorter compares levels ascending. `GemsAdd` adds the amount straight to `gems`, and `FusionResourcesAdd` adds it to `fusionResources[type]`. Neither clamps, because callers check first: the dialog refuses when the price exceeds the held gems, and `requestEvolveWithResources` returns the short item before spending anything. `allInventoryItems` builds a fresh list each time. It starts with a gems entry and then adds one `InventoryIngredient` per index of `fusionResources` with that count. This assumes `InventoryIngredient` is an `InventoryItem` and has the `(type, count)` constructor. Both still need a look, and so does whether the `iAP` flag on `GemsAdd` should trigger anything extra.

Tests should pin down the following. Sorting puts lower levels first. `GemsAdd` and `FusionResourcesAdd` change the counts by the signed amount, including negative amounts. At max level, `CheckIfCanLevelUp` returns false with `needed` left empty. Below max level, it lists every cost and returns true only when every resource is held in at least the needed amount. `IsReadyForEvolve` turns true at a level equal to a form's `minBugLevel`. `allInventoryItems` has one entry for gems plus one entry per fusion resource type.